Only some of the player's main attributes survive a protobuf round trip as plain ints. The current and required experience and the camp status should be written and read back exactly like level, money and camp. Otherwise saved or networked player state probably loses progress and camp information, or is encoded in a way other clients cannot read.

The round-trip test for `MainAttrib` sets only `name`, `level`, `money` and `camp`. It pins the encoding to the name string followed by int varints under tags 0x10, 0x18 and 0x38, which are fields 2, 3 and 7. The experience pair and the camp status are never set there, so nothing checks how they serialize. Probably they lack protobuf member numbers, or they do not go through the same SmartInt-to-int conversion. I still need to check that in `MainAttrib` and its serialization setup and fix it there, not in the test.

I want them on the same int varint path as the existing SmartInt fields, not a separate encoding, so the wire format stays uniform. The test should set `currentExperience` to 5, `experience` to 100 and `campStatus` to 1. It should then expect 0x20 5 and 0x28 100 between money and camp, and 0x40 1 after camp. That fixes them as fields 4, 5 and 8, written in field-number order. Field 6 stays out of this test. It is unclear what it holds, so I leave it alone.